The service call edit screen still builds against the old service call view model, which no longer fits. That model lived in its own namespace and carried signature saving and barcode handling. The code-built layout file also holds the constructor and every tap handler: the address, phone and email links and the signature and barcode callbacks. The screen should run on the consolidated service call view model, keep working address, phone and email links, and keep the layout code free of behaviour, so the screen matches the other detail views and compiles against the current view models.

Today this partial class does two jobs. Its InitializeComponent builds the whole page in code: the header grid with captions, data and links, the signed-by grid and entry, and the finalise button. The same file also holds the constructor and all the behaviour. SignedByEntry_Unfocused calls TrySave on the view model and shows an Acr.UserDialogs alert. HandleSignatureCaptured and HandleBarCode forward to the view model. TapAddressGesture_Tapped builds a maps query from CustomerAddressDisplay, joining the lines with "+" and swapping spaces for "+", then opens it with Launcher on iOS and Browser elsewhere. PhoneLabel_Clicked and EmailLabel_Clicked open tel: and mailto: URIs. SignedByEntry_Unfocused, HandleSignatureCaptured and HandleBarCode cast BindingContext to the ServiceCallEditViewModel from Altelor.App.ViewModels.ServiceCalls.

That view model is being replaced by one in Altelor.App.ViewModel. It exposes ServiceCall from SelectedObject and a ShowAttachmentsView command, and has no TrySave, HandleSignatureCaptured or HandleBarCode. The old handlers cannot compile against it, so keeping them here is not possible. I also don't want to put the signature-saving logic back into the new model just to keep this file as it is.

I am making this file layout only. The constructor and the event handlers leave it, and the Acr.UserDialogs and Xamarin.Essentials usings go with them. The using for the view model switches to Altelor.App.ViewModel. The address link now points at ShowAddressButton_Clicked. PhoneLabel_Clicked is still referenced from the layout code, so it and ShowAddressButton_Clicked must be defined in the other half of the partial class. That half also needs a constructor that calls InitializeComponent exactly once. If both halves declared a parameterless constructor the build would fail, and if neither did, nothing would build the UI. The companion half is probably also where the view takes its place among the detail views, the way StockTransferOutDetailView implements IDetailView.

Some things still need a look. I have to check whether anything in InitializeComponent still subscribes to SignedByEntry_Unfocused or EmailLabel_Clicked, since those handlers go away. I also need to check who calls HandleSignatureCaptured and HandleBarCode on the view; platform renderers or a scanner hook are likely callers. If they exist, they need updating or the behaviour needs a new home. The old address handler returned early on a null or empty address, and the replacement should keep that guard. The phone number was passed to tel: with no reformatting, and that should stay as it was.

A test should open the service call screen and confirm the layout appears once. Tapping the address, phone and email links should launch the matching URI, and an empty address should do nothing. The project should also build with no lingering references to the old view model namespace or the removed handlers.